The awakened artifact bonuses are hardcoded as bare numbers in the gameplay code. These are the Wounded Beast Cloak's health and Unarmed bonus, the Helheim Pelt's stamina and fall-damage cut, the Shadow Crossbow's Sneak and Crossbows bonus, the skill cap and the Scorched Endurance Cloak's slash resistance. The tooltip text repeats the same numbers separately, and a comment warns that both places must be edited together. Each figure should be defined once, so that tuning a bonus changes gameplay and the displayed description together and they cannot drift apart.

Right now AwakenedStats applies fixed literals. The Wounded Beast Cloak adds 30 to health and sets a 30 Unarmed bonus. The Helheim Pelt adds 80 to stamina and scales fall damage by 1 minus 0.8. The Shadow Crossbow adds 60 to Sneak and 30 to Crossbows. Any positive bonus is clamped with Mathf.Min at 100. Slash damage is given HitData.DamageModifier.SlightlyResistant. The tooltip builder prints its own copies of 30, 30, 100 and a 25% slash reduction. A comment there admits the duplication, so a balance tweak on one side quietly makes the text wrong.

I'll have both sides read from one shared balance holder with nested groups per artifact, the way ItemUpgradeBalance already groups its constants. Each group gets a Health, Unarmed, Stamina, FallDamageReduction, Sneak or Crossbows value as needed, plus a SkillCap. The plain "1 − x" form of the fall-damage line stays, so the comment about keeping 20% still holds. The slash resistance needs two values. Gameplay uses a DamageModifier enum, but the tooltip prints a percentage. I'll keep the enum for the modifier and a separate SlashReduction float for the text. Those two still have to agree with the game's own value for SlightlyResistant, so I'll note that next to them. The tooltip comment should then say the text uses the same constants instead of warning about manual syncing.

Behaviour must not change. A test, or a quick comparison, should show that each constant equals the old literal. The tests should check 30 health and 30 Unarmed, 80 stamina, 60 Sneak and 30 Crossbows, the cap of 100, and 0.8 fall reduction, so 50 damage becomes 10. They should also check that the generated tooltip text is the same as before, in both Russian and English.